The CRC computed over fiber measurement data is not stable across machines. The same data can give a different CRC depending on the culture of the process that computes it. Numbers are formatted with the culture's decimal separator, and dates are formatted with the culture's calendar and separators. A record checked on a machine with a German or French locale can then fail verification against a CRC produced under an English locale, or the reverse. The CRC should depend only on the data. Every numeric value and time stamp that feeds into it should be formatted the same way in every culture.

The CRC routine builds a string with a StringBuilder and hashes it. Several kinds of value go into that string. The first is each non-zero entry of the values array. Then come each power value's Value and Reference, the mandrel Size, and the LengthData Value. Last are the time stamps, taken from the first PowerData entry or otherwise from LengthData.TimeStamp, and formatted with "MM/dd/yyyy". All of these use ToString with no format provider, so they follow the current thread culture. There is even a comment beside the values loop saying this can change the CRC under a different decimal separator. So the problem is already known, and it is not limited to that one loop.

The fix is to pass CultureInfo.InvariantCulture to every ToString that feeds the builder. Pinning the thread culture around the computation would also work, but it is a side effect on shared state and easy to get wrong with early returns or exceptions. Explicit providers at each call keep the method self-contained. The date calls matter as much as the numbers. With a custom format, "/" is the culture's date separator, and the calendar can differ too, so "MM/dd/yyyy" alone does not guarantee the same output. Strings such as ModelKey are appended as they are and need no change.

Under en-US the invariant output is probably identical to what is produced now, so existing stored CRCs from such machines should still match. CRCs produced under other cultures will change, and those records may need recomputing. I should check how CRCs are persisted and compared elsewhere in the project. The nullable LengthData.TimeStamp still goes through the null-conditional call. When it is null, Append receives null and appends nothing, as it does today.

A test should compute the CRC for fixed data containing fractional values and a time stamp under en-US, de-DE and a culture with a non-Gregorian calendar, such as th-TH. It should assert that all three give the same result, and that this result matches the en-US value computed before the fix.